The Game 6 (Seven Poker) test class is harder to read than it should be. Its helper that finds a room's row in the room list has a very generic name. At call sites, for example when opening a machine's room or pressing a room's history button, it is not obvious that the helper deals with the room list. The file also carries an unused `Object` alias import. I want the helper named for what it finds and the stray import gone. No test behaviour should change.

Right now `Row(Transform page, string roomId)` polls the room list page. It waits up to 5 seconds, using `Until`, for a `UIRoomSevenPageItem` whose name matches the room id, and returns it. Callers then press its `mItemButton` or `mHistoryButton`. The name `Row` says nothing about what kind of row it returns. That matters in a test file that also deals with history pages and other rows, and it could clash or confuse if a more general row helper ever turns up in `ProgramTest` or a sibling test. Renaming it `RoomRow` ties the helper to the room list. It also reads well next to `OpenRoomList()` in expressions like `RoomRow(OpenRoomList(), "632")`.

The rename has to reach every caller. In this file I know of two: the room-entry setup that clicks `mItemButton` for the given room id, and the history check for room "632". I'll search the file for any other `Row(` calls I might miss, since a missed one would fail to compile. It's a private static helper, so nothing outside the class should reference it. The body and the 5-second wait stay as they are.

I'm also dropping `using Object = UnityEngine.Object;`. Before I remove it I need to confirm that nothing in the file calls `Object.Destroy`, `Object.FindObjectOfType` or similar. If something does, the name could become ambiguous between `System.Object` and `UnityEngine.Object`, or fail to resolve. No new test is needed. The existing Game 6 tests passing unchanged is the proof that behaviour is preserved.